The desktop client UI does not line up with the message contracts of the services it listens to. The tray code compares incoming message ids and update states against names (Done, InfoMessage, ErrorMessage, PackInstalled, NotUpdated and so on) that no longer match what the shared message and status enums define, so the client does not build and its tray notifications cannot react. The update, site, language and MySite notifications, and pack news, should again fire on the messages the services actually publish, with the same texts as before.

Right now the tray and notification code filters its message bus traffic by building a MessageImpl for an originator such as "Melsatia.PackUpdateManager" or "Melsatia.SiteUpdateManager" with an id from PredefinedMessages, and then switches on the state enum carried in the message. The pack handler switches on UpdateStatusMsgState.StateEnum values like PackInstalled, DownloadErrorOrPackShaFailed, NoProxy, UpdateFailed, UpdateFailedNoNetConnection, NotUpdatedLowStorage and NoUpdate. The site handler checks SiteStatusMsgState.SiteStateEnum.NotUpdated. Those names, and Done, InfoMessage and ErrorMessage on PredefinedMessages, are not the members the shared enums use, so nothing here matches what the services send.

The fix is to point each comparison at the member the publisher uses for that meaning. For the generic lifecycle this is ActionCompleted in place of Done for both the pack and site update managers, including the pack-news check in the dispatch loop. On the pack states, PackInstalled becomes COMPLETED, the install failure becomes ERRORCOMPLETED, the proxy, no-server and no-connection cases become PROXYSERVERERROR, NOUPDATESERVER and NOINTERNETCONNECTION, low storage becomes LOWSTORAGEERROR and "no update" becomes NOUPDATESAVAILABLE. On the site side NotUpdated becomes LOWSTORAGE, and the comment above it should say "low-storage state" so it stops naming a state that is gone.

What I must not do is a blind search-and-replace of InfoMessage and ErrorMessage. In the "Melsatia.GetLanguageResource" branch they are really the "show tray popup" instructions, so they map to INSTR_SHOW_TRAYPOPUP2 and INSTR_SHOW_TRAYPOPUP3. In the MySiteManager handler the same two names mean success and failure of an action, so there they map to ActionCompleted and ActionException. Which id a publisher sends is its own choice. I have to check each originator's sending side before settling the mapping, otherwise a balloon will show up for the wrong event or never show up at all. The same goes for the order of the fallthrough group: PROXYSERVERERROR sits above NOUPDATESERVER and NOINTERNETCONNECTION and shares the preferences-page URL target, and it should keep doing so.

The sync window in the other file has the same problem with its private Actions enum, and the same approach applies there. Common lifecycle ids come from PredefinedMessages (ActionStarted, ActionCompleted, ActionException, ActionStatus, ActionProgress), and the sync-specific ones from DeviceManager.SyncMessageType. CardType.Device and DeviceType.POCKETPC also need their current names. While there, the megabyte division is worth making explicit with a long cast so the integer division stays long, matching the "whole megabytes, rounded down" comment. The client also needs a working entry point that starts the tray, and I'll look at that separately from the renames.

Some things stay the same. The resource keys (Upd_Alert_done, Upd_Alert_done_Err, Pack_LowStorage_Alert_Err, MySitesLowStorage, WebSiteNotUpdated_Alert), the balloon flags and timeouts, and the CombinedErrorShown handling are all unchanged, so users should see the same texts on the same events. The one remaining risk is a value that now collides between meanings, for example ActionCompleted being used by both MySiteManager and the update managers. That is fine only because every check in the tray code also matches on the originator id.

For tests, I'd publish a message per originator and id and assert which balloon or handler fires. Those cases should be: PackUpdateManager with ActionCompleted and each StateEnum value, checking the resource key and target; SiteUpdateManager with LOWSTORAGE, which shows the notice, and any other state, which shows nothing; language resource with each popup instruction; and MySiteManager with ActionCompleted versus ActionException. A negative case should check that a matching id from the wrong originator is ignored.